The chart and report code treats -1000 as the "no reading" marker for temperature, humidity, the second temperature channel and alarm limits. That number is typed out by hand in every filter, every point-building loop, every alarm line check and every axis-range check, across the WPF charts and the report builders. Changing the marker, or finding every place that depends on it, means hunting down each literal, and missing one would plot invalid readings or draw wrong alarm lines. I want one shared definition of the invalid value that all of these places use, with charts and reports looking the same as they do now.

Right now this chart control works out which samples and limits are real by comparing against the literal -1000. When it builds the temperature and humidity series it first keeps only the records whose `Temperature` (or `Temperature1` for the second channel) is greater than -1000. Inside the loop it uses the same check to decide whether a point gets a converted value or `double.NaN`, so OxyPlot leaves a gap. Low and high alarm annotations are drawn only when `L_Enable`/`H_Enable` is set and the limit is greater than -1000. The axis-range code folds enabled limits into `minT`/`maxT` under the same condition. Afterwards it turns `minT` or `maxT` into NaN when either still equals -1000.

Nothing here is broken today. The problem is that the meaning of "invalid" is scattered as a magic number. The same -1000 appears in the veltevex801 builder, the "other" builder and the other chart control, and probably elsewhere. If the device protocol or storage ever uses a different marker, or someone wants to search for every place that treats data as missing, the literal gives them nothing to follow. I want a single named value on `AppGlobal` that every check refers to.

I'm keeping each comparison exactly as it is and only swapping the operand. The strict `>` stays, so a value equal to the marker is still treated as invalid. The `==` equality tests on `minT`/`maxT` also stay. I considered wrapping the test in a helper such as an `IsValid(value)` method. That would hide the direction of the comparison, and it would be a bigger change across many files. A plain constant keeps each line recognisable and the change mechanical. For the same reason I'm not reworking the NaN handling or the alarm-annotation layout.

The one subtle spot is the range calculation. The equality checks only work if `minT` and `maxT` start out holding the marker and stay there when no limit qualifies. Their initialisation sits above these checks. If it still assigns a hard-coded -1000 while the checks compare against the named constant, the two could drift apart. The NaN fallback would then silently stop firing and the axis would be sized around a bogus value. I need to look at where `minT`/`maxT` are seeded and make them use the constant too. The same applies to any code that writes the marker into `TerminalData` or alarm items in the first place. The named value should also keep the same numeric type and value as -1000, so that comparisons with doubles behave the same.

Beyond this file, the matching edits go into the veltevex801 and "other" report builders and into the other chart control, which handles the `ShowUnit` cases for humidity, `Temperature1` and `Temperature`. I should search the whole solution for the remaining -1000 literals. I also need to tell apart the ones that mean "invalid reading" from any that mean something else, and convert only the former.

For testing, the behaviour to pin down is that output is identical before and after. A report with a mix of valid readings and readings at the marker should still leave the marker records out of the series. A report in which every reading is at the marker should still hit the empty-series branch. Alarm items whose limit equals the marker should produce no annotation, even when they are enabled. A case with no usable limits should still leave `minT`/`maxT` as NaN. Those cases cover the strict comparison and the equality fallback, which are where a wrong constant value or initialisation would show up.